Hiding and showing properties in the property grid depends on the private field name inside BrowsableAttribute. When a runtime names that field differently, properties such as ConeView do not follow the plan setting. Visibility should toggle correctly whatever the runtime calls that field.

Today the setter stores the value in p_onplan and fetches the BrowsableAttribute of ConeView. It then looks up the private field first as "browsable" and then as "<Browsable>k__BackingField", and writes !p_onplan into it. If neither name matches, fieldToChange is null, so the ?. call does nothing and ConeView keeps its declared visibility. Listing every known name only covers the runtimes someone has already checked. I would rather take the first non-public instance field that GetFields returns. The attribute probably holds only that one bool, so no name is needed. The same lookup sits in several other entity classes, and all of them need the same treatment.

There is an edge case. With no such field, indexing [0] now throws instead of returning null, so the comment about the null-conditional leaving visibility unchanged needs a look. A test should confirm that the chosen field is a bool. It should also check that setting the property toggles Browsable on ConeView both ways.